The physics test with a dynamic node resting against a wall checks only the count and kind of collision events. It never checks which way the reported contact normal points. A sign flip in the normal could go unnoticed. The test should also pin the normal's direction.

Right now the test creates a dynamic node at (52010, 0) that ignores gravity. It records each CollisionEventType from OnCollision, steps five times, and asserts two things: no CollisionEnd arrives, and exactly five Colliding events arrive. The event args also carry ContactNormal, but the test never reads it. The normal's orientation is a convention that game code probably relies on to decide which side a hit came from, so it should be pinned.

I'll keep the existing event list and add a nullable Vector2 that captures the first ContactNormal seen. Using the first one avoids mixing normals from later steps, and it is enough to check the sign. After stepping, I'll assert that its X component is positive, meaning it points from the wall toward the node, to its right. I won't compare exact values, because solver precision can vary. If no event fires, the null access fails the test, which is acceptable since the count assertion expects events anyway.